Code that builds the asset-status dropdown, and several other status lists across the HRM and POS business modules, looks up its translated labels through the resource manager under a mix of different method names. Depending on the file, that is `RM`, `Localization`, `GetResource`, `GetString` or `GetValue`. This makes it hard to tell whether they behave the same and easy for new code to pick the wrong one. All of these lookups should go through one consistently named call, with a key and a Vietnamese fallback. Labels shown to users must stay exactly the same.

Right now the combobox builder in this file returns eleven `ItemCombobox` entries: ALLOCATION, BORROW, BORROWED, TRANSFERRED, LIQUIDATE, MAINTENANCE, REPAIR, AWAIT, ADDNEW, UPDATE and DELETE. Each label comes from `ftsmain.ResourceManager.RM(key, fallback)`. The key is a string literal matching the constant's name, and the fallback is Vietnamese text such as "Cấp phát" or "Chờ XN". The problem is not a wrong label. The same operation of looking up a key and falling back to a default is spelled five ways across the codebase. The Digital handover, tap-type and asset-status lists use `Localization`, the MELTETIX QR list uses `GetResource`, Violation_Type uses `GetString`, and the POS org-test type uses `GetValue`.

I'm moving every one of these call sites to a single `GetLocalizedText(key, fallback)` on the resource manager, not keeping `RM` here as the canonical name. `RM` is cryptic and gives no hint about fallback behaviour. A descriptive name is easier to find and less likely to be duplicated again. In this file the edit is mechanical. Keys, fallback strings, item values and their order stay as they are, so the returned list should look identical to consumers. I do need to confirm that `GetLocalizedText` really returns the fallback when a key is missing, as `RM` presumably did. If `RM` did anything extra, such as trimming or a different culture lookup, labels could shift silently. The Violation_Type call passes "HRMLIBRARYRESOURCE" first and the constant second. The rename keeps that argument order, but it probably deserves a separate look to see whether the order matches the new method's signature.

Beyond this file and the ones already listed, I still need to search the solution for any remaining callers of `RM`, `Localization`, `GetResource`, `GetString` and `GetValue` on the resource manager. After that I can decide whether the old names stay as thin wrappers, perhaps marked obsolete, or get removed outright. Removing them could break modules or customer-specific projects that aren't part of this sweep. Keeping temporary forwarding wrappers is probably the gentler first step.

A test for this builder should check that it returns exactly eleven items, in the current order, with the current values. With an empty resource set, each label should equal its Vietnamese fallback. With a resource set that holds a translation for, say, BORROW, that item should show the translated text while the others still fall back. Similar fallback-versus-translation checks on the Digital and POS lists would catch any difference between the old lookup methods and the unified one.